The test for the rating prompt only checks, within one session, that "please rate" stays away after an answer. The claim that the answer survives a restart sits in the balls-and-collection restart test. Each test should prove its own rule, so the rating test should cover the restart itself.

Today the rating test answers the prompt and counts how often the market link opens. It then loops 30 times over "tap button_menu", "tap button_back" in the same session, asserting that panel_please_rate never appears. That proves nothing about persistence. Meanwhile balls_the_collection_and_the_rating_answer_survive_a_restart carries that rule beside unrelated state. I restart with start(7) right after the answer, so the existing loop checks the stored answer after a restart. That keeps the rating rule in one place rather than adding another restart test.

I still need to confirm that start without a saved argument keeps the preferences the earlier session wrote; otherwise the loop would pass for the wrong reason. The restart test gets renamed to balls_and_the_collection_survive_a_restart. Any rating steps left in its body probably need to go, which I have to check.